Script commands that check character affinity and the system scenario log give wrong answers. The affinity check compares against data that setAffinity never updates. The scenario-log check reads per-user data instead of the system-wide record. Both should read the data their counterparts write.

The affinity comparison method looks up the character index from CHARNAME, falling back to 0x13 when the name is not found. It then runs CalacComparison against _systemData.Flags[index]. setAffinity writes _userData.Flags, so the check reads a store the setter never touches. Affinity conditions probably never reflect what the script set. The fix is to read _userData.Flags at the same index and keep the fallback index and the -1/0 return mapping as they are. I also correct the comment so it matches.

checkSystemScenarioLog is meant to be a system-level check. Today it returns 0 when the type is 0 and _avgDataUser.CheckSceneLog reports the scene as not logged, which uses per-user state and an inverted sense. I switch it to _systemData.avgDataControl.GetSceneLogCheck and return 0 when the scene is logged. decheckSystemScenarioLog still needs a look to confirm it stays consistent with this. Tests should cover three things: setting affinity and then comparing it, a scene present only in the system log, and the fallback index for unknown names.